The consumer-to-primary-conductor compilation never records anything for real data. The "Con → PC" export is ticked and the STD file is written, but tbl_ConToPC stays empty. The parent walk is looking for section IDs starting with "#", but primary conductor sections are named "PC…". Each consumer should be linked to its nearest primary conductor ancestor so the table is usable.

CompileConToPC takes each "Con*" section and follows SectionParent through DataViewCoords. It stops when the parent ID matches "#*" or after 25 levels. It writes a row to DataViewConToPC only when the final parent matches "#*". Primary conductor sections are named like PC1L1 and PC1L2, so that test never holds. Every chain either breaks or hits the cap, and nothing is recorded. The fix is to match "PC*" instead, in both the loop condition and the final check. The summary comment should also say "PC". I'm keeping LikeOperator with CompareMethod.Binary, so the match stays case-sensitive. The 25-level cap stays as it is, and so does the rule that broken or capped chains add nothing.

The test scenario with S1, primary conductors, fuses and consumers should now enable Chk_ConToPC before writing. It should then assert that tbl_ConToPC holds exactly one row. That row's first three fields should be "1", "PC1L2", "ConC1", meaning the walk stops at the first PC ancestor, PC1L2, not a higher one. I should still check whether any other code assumes the "#" prefix for primary sections.